The loader methods that read a config file and push its settings into the host environment use vague local names such as objs, dataobj, savedataobj, objenv, items and tdataobj. These names say nothing about what each variable holds, so the code is hard to read and easy to misread. The locals should be renamed to describe their contents, and the behaviour must stay exactly the same.

Today the first loader returns early when its guard fails. Otherwise it loads the properties file and builds a PropertiesBL. It calls LoadPropertyList, reads the data map and the savedata hashtable, and hands data and then each hashtable entry's DataMap value to SetEnvBL.SetEnv. LoadBHValues does the same with LoadBHPropertyList and BHdata. The names hide all of this. "objs" is the PropertiesBL, "dataobj" is its data, "objenv" is the SetEnvBL, and "tdataobj" is one saved group. I'll name each local after its type or role: propertiesBL, data, savedata, setEnvBL, entry and group. Two of those names, data and savedata, match the member names they read from in the first loader. I'm keeping the structure rather than folding the calls into fewer statements, because the point is readability with no change in behaviour.

The edge cases are the order of calls, the cast of each entry's Value to DataMap, and the early return. All three stay as they are. The hashtable iteration order is unchanged too, since the same collection is walked the same way. The same clean-up is probably wanted in the sibling classes: the stem predicate in Settings, val2 and propget in the properties reader, and strfieldValue2 in the env setter. Those are names only as well. A test only needs to check that, for a given config file, the set of SetEnv calls and their values are identical before and after.